Some test names in the ads and store test class carry prefixes like "J10_" and "J16_" that say nothing about the behaviour under test and don't match the plain descriptive names around them. Tests should read as plain sentences describing the behaviour.

Three tests in AdsStoreTests begin with an unclear code: J10_APaidPurchaseRemovesTheAdsForGoodAndReportsTheRevenue, J16_InTheEEATheBannerWaitsForTheConsentAnswer and J16_ABannerThatFailedIsAskedForAgainLater. The rest of each name already states the behaviour, and the comments above the EEA and retry tests describe it too, so the prefix adds only noise to test output. Two tests share J16, which suggests the prefix was never a unique identifier anyway. I'll drop the prefix and keep the descriptive remainder unchanged, rather than inventing new names or moving the codes into comments.

Only the method names change. The test bodies, the [Fact] attributes and the comments stay as they are, so behaviour is unaffected. xUnit finds tests by reflection, so nothing should call these methods directly, but I still need to check the project for any test filters or scripts that select tests by these exact names. The renamed tests should run and pass exactly as before.